A protocol set to run its tests in a combined view can hold a wideband tympanometry view next to an ordinary tympanometry view. When such a protocol is loaded and the tympanometry test is the active one, the wideband view in the combined layout is activated with the tympanometry test's index. That breaks the combined view, which should still open on the tympanometry test and show all of its views, including the wideband one. The wideband quality indicator should simply stay hidden when the active test is not a wideband test.

In the wideband control, Activate passes testIndex to the 3D graph, triple tymp and absorbance controls. It then refreshes the quality icon, even when no test is running. To do that it looks up the test data for that index and hard-casts it to WideBandTympanometryTestData. In a combined view the wideband control sits in the same panel as the tympanometry control, so it probably gets activated with the tympanometry test's index. The data at that index is not wideband data, and the hard cast throws.

The smallest fix that matches the intent is to read the data with an `as` cast. A non-wideband index then gives null, and SetQuality(td) gets that null. I still need to check that SetQuality treats null as "no data, hide the icon", because the fix relies on it. The other option is to skip activation of a control whose test type differs from the active test's. That would change how combined views drive all their children, which is a larger decision. Hiding the icon is the behaviour I actually want, and I will record it in the comment beside the lookup.

For the regression test I build a protocol in code. It is named, has RunTestInCombinedView set, and holds a Tympanometry test and a WideBandTympanometry test. It uses a combined TestView whose panel holds a TympControl tied to test 0 and a WideBandTympanometryControl tied to test 1. I add it to ProtocolSettingsHolder and load it through LogicManager, inside a throwaway SettingsFolder and a separate ProgramDomain. The test then asserts that the control shown for test 0 is that same wideband instance. This pins down that loading succeeds and that the combined view, not a separate one, is displayed. It needs the TestsSettings namespace imported.